The workflow task editor loses or garbles settings when a task is reopened and saved. The multi-state "end" checkboxes all show the first state's value. The "other user" routing comes back wrong for non-easy tasks. The state names are not saved. Picking the second receiver starts from the first receiver, and cancelling blanks its label. Choosing a next step puts the task's name into a box meant for its code. "End" for an easy task is stored inverted. The SMS/voice template selections are not carried over. Editing an existing task should round-trip every field unchanged.

On load, the form copies its properties into the controls. The four lower multi-state end checkboxes (cbEndConditionMultiState2 through 5) are all set from End1, so whatever the easy end flag holds appears on every state. They need to take their own End slots instead. The easy-condition boxes already read End3 and End4, and cbEndConditionMultiState1 reads End2. I am wiring MultiState2→End3, 3→End4, 4→End5 and 5→End5. I still need to check the change handler that writes End3 through End5 back from these boxes to confirm this matches. The save handler sets End1 to "no end box is checked at all", which is the opposite of what cbEndEasy means. It should simply be cbEndEasy.Checked, the way End2 follows cbEndConditionMultiState1.

The routing bug comes from order of operations, and the existing comment already warns about it. Checking a type radio in the TypeTask switch fires rb_CheckedChanged. That handler recomputes TaskOtherUser from the six radios, and at that moment none of the routing radios are set yet. So by the time the second switch reads TaskOtherUser, the loaded value has already been overwritten. I could reorder the two switches, but the handler recomputes TypeTask too, so that just moves the problem. Capturing TaskOtherUser in a local before the first switch and switching on that local is the smallest fix. A value outside 0–2 still leaves all three routing radios unchecked, and DoSave rejects it as before.

On load I also need to seed templateSendSmsUserId, templateSendSmsCustomerId and fileSendVoiceUserId from their properties. Right now only the labels are filled. If the user doesn't touch those selectors, save probably writes whatever those fields held before instead of the stored template. I should confirm how save reads them.

In save, ViewWorkflowTask may be null when creating a new task, so I create a clsViewWorkflowTask first. The comment says values come from properties kept current by handlers. The state names, however, apparently have no such handler. So I read each txtConditionMultiState text box, trimmed, and assign it to both the property and the view object. That keeps the two consistent.

The second receiver selector seeds selectUser with TaskReceiverUser, the first receiver. It should seed with TaskReceiverUser2. It also assigns the result straight to labReceiver2User.Text, so a null from cancelling blanks the label. Falling back to the existing text fixes that. TaskReceiverUser2 still takes whatever selectUser leaves in the ref, so cancel should leave the user unchanged. That depends on selectUser not clearing the ref, which needs a look.

nextStep returns SelectWorkflowTask's result, which is the task name, into a box whose ValueObject is a code. Instead I keep the name for display and return the chosen code as a string, or null on cancel, which still empties the box. The display goes to the control in the next column of the same row of the parent TableLayoutPanel. This assumes every next-step box sits in such a panel with a label to its right. I need to check each caller's layout, because a different parent will fail the cast, and an empty cell will throw. The doc comment gets updated to match.

Tests should open a multi-state task with distinct End flags and a non-zero routing code, then confirm both survive load and save. They should check that names are saved and that easy End1 is not inverted. They should also cover that cancelling a receiver-2 or next-step pick behaves as described, and that saving with a null ViewWorkflowTask succeeds.